The USB connector this device introduces is marked with the Out direction. USB is asymmetric: this device is the side that plugs into a host. Its direction should say it connects upstream to a host, not imply a data-flow output. Connection matching and display should then treat it correctly.

The root process introduces a UsbConnector through connectorHelper.CreateInstance. It then calls SetConnectorDirection with ConnectorDirection.Out, and the comment says "output" means this device plugs into a host's USB port. That conflates signal direction with the USB topology. For a bus like USB the meaningful distinction is upstream (toward the host) versus downstream (toward devices), so Out misdescribes the relationship. It probably pairs wrongly with host-side connectors that use the topology vocabulary. I'll switch to ConnectorDirection.Upstream and update the comment to match. I'm deliberately not keeping Out and relying on a mapping elsewhere, because the whole point is for the direction to state the relationship directly.

I need to confirm that the ConnectorDirection enum already has Upstream. No other file changes alongside this, so it presumably does. I also need to check that host-side USB connectors use the matching downstream value, so the two ends still pair. A test should build the catalog and assert that this device's USB connector reports Upstream and connects to a host's USB port.